The user permission page crashes with a null reference when the selected user code has no matching user profile. It also offers no way to reset the form. Instead of throwing, the page should fall back to the default, unfiltered group listing, and it should also return to that listing when the user resets.

Right now the action looks up the profile by `SVCode` matching `model.AddUserModels.UserCode`, then reads `.LId` straight off `FirstOrDefault()`. If no profile matches, that dereference throws before `search` is even checked, and the catch path is all the user sees. I want to project to `LId` before `FirstOrDefault()`, so that a missing profile just yields a null `userId`. A profile with an empty `LId` should be treated the same way. In both cases, and also when the `reset` value is posted, I clear `ModelState` and rebuild the model with `BindUPViewModel(GetGroups(new UserPermissionViewModel()))`. Clearing matters; without it the stale posted values would repopulate the fresh view. The existing `search` branch stays as it is but becomes an else-if, so it only runs with a real `userId`.

Related: the delete action elsewhere looks up the profile by `Id` when it should use `LId`. That is probably why orphaned profiles keep a stale `LId` and lead here, so it needs fixing too. Tests should cover an unknown user code, a profile with an empty `LId`, and the reset path. Each should return the default model without throwing.